In per-container analysis, scanning a container a second time and confirming with OK takes it off the list, but passing the analysis can still book that removed barcode as the analysed one. Only the containers still listed should be booked, and the removed container must stay available to analyse later.

When a barcode is scanned again, the operation queues a dialog with two actions, and the first one calls RemoveValidContainer on the chargeable container. It leaves analysing.ScannedContainer alone, so if the removed container was the scanned one, the booking still sends its barcode as the analysed barcode even though it is no longer in ValidContainer. The dialog service also has a gap: with no button texts it falls back to a single OK button even when two actions are passed, so the second action probably cannot be reached. I'll make that default OK/Cancel whenever more than one action is given.

After removal, if the scanned container's barcode matches the removed one, I'll point ScannedContainer at the first remaining valid container. That seems better than clearing it, because the booking needs some listed barcode to send. If none are left, FirstOrDefault gives null, and how the booking handles that still needs a look. The test scans 15000008 twice and confirms OK. It checks that the duplicate message appears, that the batch's BARCODES and ANALYSED_BARCODE both hold only 15000009, and that 15000008 can be scanned again in the individual view.